On the disk/LUN summary wizard page, clearing the extent labels removes every Label in the file system properties panel whose name merely contains "Extent". A designer label with that word anywhere in its name would be wiped too. Only the run-time extent and total labels should be removed.

ClearAllExtents walks panelFileSystemProperties.Controls and collects every control whose type is exactly Label and whose Name contains EXTENT_PREFIX, which is "Extent". It then removes the collected controls. The doc comment on EXTENT_PREFIX says no designer label name may contain that text. That is an easy rule to break. A name like labelExtentSize or lblTotalExtents would match, and the static label would silently disappear the next time the extents are cleared. The run-time labels get names that start with the prefix, so matching on the start of the name is enough and is narrower.

I'll switch the check to StartsWith with StringComparison.Ordinal. That also avoids culture-sensitive comparison on a control name. I'll update the comment so the rule becomes "no designer label name may start with it". I still need to confirm that every place that creates extent or total labels really puts EXTENT_PREFIX at the front of the name. Those creation sites are not in this method, so I have to check them. I also need to check that no existing designer label starts with "Extent". A test should add a designer-style label with "Extent" in the middle of its name next to generated ones, then call ClearAllExtents. It should assert that only the generated labels are removed.